Creating one of the one-shot documentation view models, the ones built with ignoreDispose, overwrites the shared Disposed state. An open panel then looks closed to its toggle. One-shot instances should leave that state alone so the toggle keeps reflecting whether the real panel is open.

Right now every constructor does `_disposed = ignoreDispose`. The flag is static and shared by all instances, so a one-shot created with ignoreDispose set to true forces Disposed to true. That happens even while a normal panel instance is still open. The toggle reads the static Disposed, so it wrongly treats the panel as closed. The doc comment on the PredefinedDimensionsViewModel constructor even claims the opposite, that true makes Disposed read false. I could make the flag per-instance, but the toggle depends on the static Disposed property, so I keep it shared. Instead, only a constructor without ignoreDispose clears it to false. A one-shot simply leaves it as it was.

The same assignment appears in the sibling view models: Images, Views, Sheets, LegendsAndData, NumberingAndTags, AssemblyViews and PredefinedDimensions. Each one gets the same guard, and I rewrite the misleading summaries to match. Whether a one-shot's Dispose also sets the flag to true still needs a look. A test should open a normal instance, create a one-shot, and check that Disposed stays false. Creating only a one-shot from the initial state should leave Disposed true.